JSON-RPC requests and notifications send every parameter value as its ToString() text. Numbers and booleans therefore arrive at the peer as strings, and a null value throws. Parameters should keep their real JSON types, and a null should go out as JSON null.

Today the web socket builds the params object by adding each value's ToString(). So an index of 15 goes out as "15", a bool goes out as "True", and a null value throws a NullReferenceException before anything is sent. This happens in both the notification path and the request path. I want to wrap each value in a JValue so ints, bools and null keep their JSON types. The exception is enums: JValue would probably not serialise them as their names, and peers likely expect the name, so those keep going as ToString().

The end-to-end test in this file checks the ReplaceText and SetCursorPosition requests as exact strings. Right now it quotes startIndex, length and index. Once this is fixed, those must be bare numbers, while replacement stays a string. A separate test should pin an int, a bool and a null through both SendNotification and SendRequest, checking the compact params text.